Across the monthly speech-bubble screens, callers read the office already holding the emergency-visit add-on, the special-management add-on and the terminal-care add-on for a service type through the old `get__` accessors on the monthly unit data. The codebase is standardising on the accessor names without that prefix: the add-on office lookups and the medical monthly table name are both moving over. This screen for 定期巡回随時訪問介護看護 should read those three values the new way. Its one-office-per-month refusals and their messages must behave exactly as they do today.

Today the check-box handler in this screen asks 請求_利用者情報._p予定または実績_月単位情報DBデータ for three values, each keyed by s7x.intサービス種類. They are the office holding the emergency-visit add-on, the office holding the special-management add-on, and the office holding the terminal-care add-on. Each is read through a `get__p…_FK_事業所` method. The result is compared with "" and with s7x.FK_事業所. When another office already holds the add-on, the handler shows a message naming that office. For emergency visit and terminal care, the comments and surrounding code say the box is cleared and the handler returns without recalculating.

The need is a naming change, not a logic change. The monthly unit data is probably moving to accessors named `_p緊急時訪問看護加算_FK_事業所`, `_p特別管理加算_FK_事業所` and `_pターミナルケア加算_FK_事業所`. They still take the service type and still return the office ID string. The same move happens for c医療_月間DB_データ's table name, which becomes `_TBL名(...)`. The sibling screens for 訪問看護 and 予防訪問看護 switch to these names too. If the old `get__` forms are retired, this screen stops compiling, so the three call sites have to use the new names.

I only rename the member. I leave the argument, the local variables, the comparisons and the MsgBox text as they are, so the refusal conditions stay identical. I could add a shim that keeps `get__` alongside the new name, but that leaves two ways to read the same value, which defeats the point. While I'm here, the `Me.m事業所リスト.RefreshJigyosyoList()` call at the end of the date-change handler drops the redundant `Me.`. It is the same field, and the early return for the guidance and death date pickers still comes first. That matches the `Me.mAdo` and `Me.mCashManager` tidy-ups in the preventive screen.

Edge cases are the ones the existing checks already handle. When no office is set, the value is "" and the box is allowed. When the stored office equals the schedule's own office, the box is allowed. Only a different non-empty office triggers the refusal. A test should pin down the following. Ticking 緊急時訪問加算 or ターミナルケア while another office holds it for the same service type still shows the message and leaves the box unchecked. Ticking 特別管理加算 in the same situation is still refused with a message. With no holder, or with this office as the holder, all three boxes stay ticked. It still needs a check that no other caller anywhere uses the `get__` forms.